The setup that prepares the main prefabs still wires up things the lobby and match HUD now handle for themselves. It adds the quick start component to the lobby and gives it its head icons. It adds the expression item component to the chat's expression item prefab along with its emotion sprites. It also hands each player info its emotion prefabs. These are all pulled from resource collections by path. This duplicate wiring risks components being added twice or fields being overwritten, and it ties startup to resource paths. The setup should keep only what the rest of the code cannot supply.

In `MainPrefabs`, the lobby section gives each city card a `BattleEntrance`. It then adds a `QuickStart` to the lobby's QuickStart child and sets its `headIcons` from a sprite collection loaded with `Resources.Load`. The HUD section does two similar things. It adds an `IngameExpressionItem` to `chat.expressionItemPrefab` with `emotionSprites`, and it sets `emotionPrefabs` on each freshly added `PlayerInfo`. The method's own comment says it should cover only what "the placeholder rule can't guess". These three assignments probably no longer fit that rule: the components or prefabs now seem to carry these references themselves. I still need to confirm this in `QuickStart`, `IngameExpressionItem` and `PlayerInfo` before dropping them.

My approach is to delete the three lines and shorten the lobby comment so it no longer mentions the quick start's heads. I am not keeping the component additions and dropping only the loads. If the QuickStart object and the expression item prefab already have their components, a second `AddComponent` creates a duplicate that other code's `GetComponent` lookups could pick up instead. For the players it is different: `PlayerInfo` is still added here, because the bubble reparenting right after it needs `info.sentence` and `info.transform`. Only the `emotionPrefabs` assignment goes.

The edge case is the one my check has to cover. If any of these components does not actually get its collection elsewhere, the field ends up null. The quick start then shows no heads, and the expressions or emotions fail once a match begins. A test should open the lobby and a PvP match after setup. It should assert that the QuickStart object has exactly one `QuickStart` with non-null head icons, and that the expression item prefab has exactly one `IngameExpressionItem` with emotion sprites. It should also assert that both players' `PlayerInfo` have emotion prefabs set and that the bubble still parents the sentence.